The table-management UI test does not check what it claims to. The duplicate-code step presses Add a second time without re-entering "BT1", so it probably does not test a duplicate at all. The "no area selected" step assumes one reset of the area combo clears it, but a bound combo keeps its first row the first time. Rework the test so each step sets up the state it is meant to check, confirms that state, and passes for the right reason.

In the flow that adds "BT1", the test sets the code box, clicks Add, and clicks Add again. Adding probably clears the code box, so the second click runs with an empty code rather than a repeated one. I'll set `code.aaText = "BT1"` again before that click so the duplicate case really runs. The same problem hits the area combo. A single `aaSelectIndex = -1` on a bound `sg_ComboTwoCol` leaves the first row selected, which matches .NET's own ComboBox. So the later "Bạn chưa chọn khu vực" messages only appear by chance, or the step is not exercised the way the test thinks. I'll set it to -1 twice, with a comment explaining why. I won't change the control itself, because the test should follow the real behaviour.

I'll add `Assert.Equal("", area.aaValueCode)` so the cleared state is checked directly instead of being inferred from the messages. Since the combo is now used several times, I'll put it in a local `area` and reuse it when setting it back to "KVT_B2". Separately, `OpenTables` calls `OpenFromMenu`, which is probably an instance member of `UiTest`. The new test classes call it only from instance members, so I'll make `OpenTables` an instance function too. Its callers need checking to confirm that none of them are shared.